The GET helpers in the StoreOnce client send the stored bearer token without checking it, so they fail unless Authenticate or an authenticated POST has already run. GET calls should log in on their own when the token is missing or expired, so callers need not order calls carefully.

Right now both GET paths build an HttpClient, read this._apiAccessTokenRsp.access_token straight into the Authorization header and send the request. The comment in the first method says this outright: it depends on Authenticate or an authenticated POST having run first. If a caller's first request is a GET, the token response is probably null, so building the header fails. If the token has expired, the request goes out with a stale token. The class already has an IsAuthenticated check that covers the missing and expired cases, and Authenticate fills the token, so I call Authenticate whenever IsAuthenticated is false before building the header. The comment changes to match.

I put the check inside each method rather than adding a new wrapper. The two methods already repeat the same setup, and this keeps the fix small. I still need to confirm that IsAuthenticated handles a null token response and checks expiry, and that Authenticate throws or leaves the token set on failure, so the header line cannot dereference null. Tests should check three things: a GET made before any login triggers Authenticate, a GET with a valid token does not re-authenticate, and an expired token causes a fresh login.